In MvGvrTeleport, the loops in AllowTeleport and DisAllowTeleport store the count of teleport items in a variable called nNofRoutes. That is misleading, because the list holds teleport points and areas, not routes. The variable should be named for what it counts, so readers are not misled. Behaviour stays the same.

Both methods read m_arEligibleTeleportItems.Count into a local called nNofRoutes. AllowTeleport uses it to walk the items and decide which to show. DisAllowTeleport uses it to call Hide() on each one. The list holds IMvGvrTeleportItem entries, which are teleport points and areas. The "Routes" name was probably carried over from other loop code and says nothing true about this list. I'm renaming it to nNofItems, which matches the list name and the element type, and keeping the Hungarian n prefix the file already uses.

I could inline the Count in the for condition. I'll keep the cached local so the code looks the same as before and the loop bound stays the Count read before the loop starts. It is a local rename in two methods, so there is nothing else to update and nothing new to test. Existing behaviour for showing and hiding items should stay exactly as it is. This goes alongside similar naming cleanups, such as raycastResultResult becoming raycastResult in the strafe and reticle code.